On a profile button, quickly showing and then hiding the delete icon can leave the icon visible: a pending show animation finishes after the hide and brings it back. Hiding should always win, so the icon stays hidden once the last request was to hide it.

HideDelete either starts HideDelete_Coroutine or hides the icon immediately, but nothing cancels a show coroutine that is still running. If a show is waiting to slide the icon in when the hide arrives, the show completes afterwards and the icon reappears. I plan to call StopAllCoroutines at the top of HideDelete, so any pending show is dropped before the hide starts. That is simpler than tracking the show coroutine separately. I still need to check that no other coroutine on this button, for example one for focus, gets stopped by accident.

The hide coroutine also runs a TweenPositionUI to the position 50 px under the top edge, then waits for the tween to disable itself. It does this even when m_deleteIcon is already inactive. I will make it exit early when the icon is not activeSelf, so a hide on an already hidden icon does nothing. A test should fire show then hide in quick succession and check the icon ends inactive. It should also check that a hide on an already hidden icon leaves it inactive.